The attenuator boxes hard-code their 0 to 31.5 dB range, 0.5 dB step and 15 dB start value. The other panels repeat the same kind of numeric limits inline. These limits should come from one shared place, so each panel stays consistent and a range change is made once.

Right now each attenuator NumberBox gets its Increment, Minimum, Maximum and Value from decimal literals: a 0.5 step, a 0 to 31.5 range and a default of 15.0. The same pattern shows up in DiagPanel, RefPanel and SweepPanel. They hard-code power level, charge pump, PFD, reference frequency and sweep limits. RegReader already holds some shared values such as sweepStartMin and the per-channel defaults, so it is the natural home. I'll add attenStep, attenMin, attenMax and attenDefault there and read them here. A separate constants class per panel would just scatter the values again.

Order matters. Value must still be set before ValueChanged is attached, so the initial default sends no command. The default must lie within Minimum and Maximum, or the assignment throws. The new RegReader fields have to be decimal with the same numbers as today, so behaviour doesn't shift. A test should pin the attenuator range, step and default, and check that building the panel fires no command.